Battles don't play yet. Entering a stage creates the battle root and registers the battle controller, but no unit-selection screen opens and no battlefield is built. Nothing ever ends the fight, and the stage's rewards are never set. "Next level" and "Restart" both just return to the level map, and the pause menu's return has no effect. I want the full flow for normal stages: select units on entry, play, then finish with the unlock screen or the result screen. Next level and restart should really go to the right stage, and returning from pause should go back to the map.

Today `ManagerBattlefield` does very little. `Awake` sets `Instance` and calls `InitCTR` on the container, and `OnDestroy` clears `Instance`. `ReturnUILevel` tears the battle down and then raises `ChangeSceneBegin` toward `SceneLevel`. `NextLevel` and `Restart` just call `ReturnUILevel`, and a comment says they are deferred. So there is no entry into play and no end of battle. The rewards on `ModelBattlefield.modelVictory` stay empty, and nothing listens for `ReturnMap`, which the pause menu's return button raises.

For entry, I fill the rewards in `Awake` from the `TemplateCastleMap` row of `curStageId`. `StarGold` goes to `starReward.reGold` and `WinDiamond` goes to `winReward.reCoin`. `WinItem` and `WinStuff` are "id;count" strings, so I split each on ';' and add them to `rewarDict` and `stuff`. This parsing assumes every row has exactly that shape. An empty cell would throw, so the stage data needs a look.

The `Add` calls also assume `modelVictory` starts fresh. I believe `EnterLevel` builds a new `ModelBattlefield` for each stage, but that still needs checking, because a reused model would throw on a duplicate key. In `Start` I add the `BattleField` component, set the state to `GS_Select_AttackItem` and show `WindowID_Game`. Doing this in `Start` rather than `Awake` gives the rest of the scene time to initialise first.

For the end of battle, `BattleField` will call a new `GameOver(win)`. It records `IsSuccess`, sets `GS_Game_Over`, and checks whether the player has just cleared the frontier stage in normal mode. That means `UILevelWindow.IsGeneral()` is true and `curLevel` equals `GetNormalAcLevel()`. In that case it looks for a `TemplateMilitary` unit whose level-1 row has `unlockNeedLv == level + 2` and shows the unlock window with that unit's icon. That window's button then leads on to the result screen. In every other case it shows `WindowID_Result` directly. The off-by-two is easy to get wrong, so I spell it out in a comment.

For leaving, I split the teardown out into a `Leave` helper: destroy the model, release the controller, clean the prefab factory, and reset the state to `GS_Battle_Pre`. Without the reset, the state would stay `GS_Game_Over` after leaving the battle. `ReturnUILevel` becomes `Leave` followed by the scene change. `Restart` calls `Leave` and then raises `EnterLevel` with the same stage id. `NextLevel` uses `curStageId + 1`, bumps `LevelManager.curLevel` and checks `UnlockCondition`. If the stage is still locked, it shows `WindowID_LevelLock` with that id and stays in place; otherwise it leaves and raises `EnterLevel`. I prefer raising the event to calling the level manager directly, because that keeps model construction in one place. The `ReturnMap` handler is added in `Awake` and removed in `OnDestroy`, so a torn-down battlefield never receives stale events.

`ManagerActivity` needs the same skeleton. It gets the same `Start`, `ReturnMap` handling and `Leave`, and its own `GameOver`, which deducts `staminaByWin` and shows a message box instead of the result screen. Tests should cover several things. Pause → Return raises `ReturnMap` and restores `timeScale`. The rewards come out of the stage row correctly. `Restart` re-enters the same stage. `NextLevel` into a locked stage shows the lock window. A first clear that unlocks a unit shows the unlock window rather than the result, and there are no exceptions throughout.